The LED lag test assertion only checks that the status text contains "ompleted", so almost any text passes, including malformed or unexpected messages. The test should accept exactly the two legitimate final status lines, since their order is not deterministic, and reject anything else.

Right now, after waiting for StartLagTestButton to become enabled, the test asserts that LagTestStatusText contains the substring "ompleted". The dropped first letter lets it match both "Completed: n valid, ..." and "LED lag test completed.". The looseness exists because the analyzer posts its final progress line from a worker thread, and that line can land after the result line. As a result either message may be the last one shown. A substring check that weak would also pass garbled text or an error message that happens to contain the word.

I want to keep the tolerance for the race but anchor it. A full-line regex alternation does that: it allows "Completed: \d+ valid, \d+ invalid sample(s)." or "LED lag test completed." and nothing else. The regex escapes the parentheses and dots. I'm only tightening the check and not making the order deterministic, because that ordering is inside the analyzer and is not a problem for the test. Nothing else in the test needs to change.